The script editor has two problems. When refreshing the highlighted script API names, an editor whose language lacks the expected lexical state or pattern group can be left stuck in an updating state. And moving the caret into the single-line editor beyond the line's length lands one character short of the end instead of at the end.

In the task queued through ScriptHelper.ExecuteAllOnMainThread, I set newLanguage.IsUpdating to true before looking up the "DefaultState" DynamicLexicalState and the "ScriptAPIToken" pattern group. Either lookup can fail and return early. In that case the flag is never cleared, since the reset probably happens only after the token list is rebuilt. The fix is to set IsUpdating only after both lookups succeed, right before ktc.Clear(). Then every path that raises the flag also reaches the code that lowers it. I should still check that the later reset covers the rest of that block.

In the caret code, when offsetFromLineStart is greater than the length of Lines[0], it is clamped to Length - 1, so the caret lands before the last character. A position equal to the line length is a valid end-of-line spot for DocumentPosition, so I clamp to Length instead. Tests should cover an empty line, an offset just past the end (the caret should sit at the end), and a language without the "ScriptAPIToken" group (IsUpdating should stay false).